The manager tests cover the CSV import and the connection check-out states, but nothing checks how the Bitwarden manager gets credentials. A regression there would go unnoticed: an account could come back with the wrong username or password, or a second sign-in attempt with a bad master password could drop a vault that was already open. I want tests showing that, after signing in with the client id, secret and master password, a named account's username and password can be fetched. A later attempt with a wrong master password should fail and leave the earlier vault usable.

The manager test class has facts for turning pasted CSV rows into entries and for the check-out states of `ConnectionStateManager`, whose static state is reset in a finally block. `BitwardenManager` has no coverage at all. It exposes `InitializeAPIKey(clientId, secret, masterPassword)`, which returns a bool, and `GetAccount(name)`, which returns an account with `Username` and `Password`. The vault behind it is probably reached through the PasswordManagerAccess library, and `LocalVaultStore.Folder` from its Common namespace points it at a folder on disk. That lets me test without any network.

For each test I build a vault folder under the temp path with a Guid in its name, so runs do not collide. Inside it goes a `bitwarden` subfolder holding `client-1.json`, which contains a master password of "master" and one account "router" with username "admin" and password "r0uter!". Then I point `LocalVaultStore.Folder` at it. A shared helper creates this, and each test clears `Folder` back to null and deletes the folder in a finally block. This mirrors how the existing test resets `ConnectionStateInformations`. The class already belongs to the "Program" collection, so tests that touch static state are not run in parallel with each other.

The first fact signs in with "client-1", "secret" and "master". It checks that the call returns true and that `GetAccount("router")` gives back "admin" and "r0uter!". The second fact covers the less obvious case. After a good sign-in, a second `InitializeAPIKey` with "wrong" must return false, and `GetAccount("router")` must still give "admin". That pins down that a failed attempt does not throw away the vault that is already open.

I don't plan to change the manager itself. Whether it really keeps the earlier vault after a failed attempt still needs a look in `BitwardenManager`. If it clears its state before checking the new password, the second test will show it. The tests need `System.IO` and `PasswordManagerAccess.Common` imported, and the class summary should say it now also covers Bitwarden credentials.